When a report is created and its file cannot be added to the archive, the service still returns a path and sets the file ID as if it had worked. The failure is only written to the log. Callers then treat a report that was never stored as real. The call should clearly signal failure by returning null and leaving the ID untouched, so callers can react.

`AddExamFileToResource` returns void and swallows every failure. On a Jet resource it returns silently. When the database work throws, it is probably rolled back and rethrown by the inner catch, and the outer catch only logs it. So the method near the bottom, probably what `CreateReport` goes through, always goes on to set `fileID = ef.ID` and return `ef.FullPath`, even when nothing was saved. I want `AddExamFileToResource` to return bool. It should return true right after `transaction.Commit()`, false on the Jet early exit, and false in the outer catch. The caller should then return null before touching `fileID`.

I prefer this to letting the exception escape. Other callers depend on the swallow-and-log behaviour, and a void-to-bool change doesn't break callers that ignore the result. I still need to check those callers to see whether any of them should also react to a false result.

A test should create a report from a temp path that doesn't exist, a `missing.doc` in the resource's temp folder. It should assert that the result is null and the ref ID is still 0. It should also check that the earlier successful report and the exam's files are unaffected.